When the general sequenced controller is blocked waiting on an NPC and that wait ends, the messages queued behind it are not processed. They sit there until some unrelated message arrives and triggers processing again. Also, resetting the controller leaves the old NPC waiter in place. Waiting messages should resume as soon as the NPC wait ends, and a reset should start clean.

In `NTSequenzedControllerGeneral`, the NPC-waiter bookkeeping is static: `NpcWaiterID` and `NTSequenzWaiterNpcs`. The static method that logs "Npc waiter created -> " covers one branch and does nothing in the other. That other branch is probably where the waiter condition no longer holds. `TryExecuteInOrder` is an instance method and only runs when something calls it. So when the NPC side resolves, queued `NTSequenzedInfos` entries stay pending even though they could now run. Separately, the reset routine clears `NTCurrentIndex`, `NTSequenzID` and `NTSequenzWaiterNpcs` but not `NpcWaiterID`. After a reset, a stale waiter id can still match and block or misroute the next sequence.

The static method has no instance to call, so I'll keep a static `activeController`. `TryExecuteInOrder` sets it to the current instance. In the non-creation branch I call `activeController.TryExecuteInOrder()` when it is not null. Passing the instance in would mean changing every caller of that static method. The null check covers the case where nothing has executed yet. Reentrancy still needs a look, in case `TryExecuteInOrder` can call back into this static path and loop. The reset routine also needs `NpcWaiterID = -1`. Tests should check two things. First, queued messages drain once the NPC wait ends, with no new message needed. Second, after a reset, the old waiter id no longer blocks anything.